On screens that are not at the base resolution, the menu items are drawn at the wrong size and position. The bouncing selected item and the other items come out too big or too small and are not centred. Each item should be scaled to the screen once and stay centred on the menu location.

When the menu is drawn, `scale` is computed as `menuScale` times `LevelBorders.resolutionScale`. For the selected item the sine bounce of 0.10 is added first, and the sum is then multiplied by the resolution scale. The destination rectangle then takes `menuLocation.X` minus half of `Width * scale.X` and multiplies that whole result by `resolutionScale.X` again. The half-width offset therefore gets the resolution factor twice. At a resolution scale of 1 this makes no difference, but at any other resolution items drift off centre and are sized wrong. The fix is to leave `scale` at base resolution, meaning `menuScale` plus the bounce, and let the rectangle step apply `resolutionScale` once.

I could instead drop the multiplication from the rectangle step. That multiplication also scales the menu location, though, so the location would be wrong without it. Dropping the factor from `scale` is the smaller change, and the other menu manager gets the same treatment. The width and height that the rectangle step computes should be checked to see how they use `scale`. A test should render the menu at a non-base resolution and check that an item such as HIGH SCORES ends within 3 pixels of (location + width·scale/2)·resolutionScale.